The test for driving a run only covers a car with no engine upgrades, and it only checks that the engine sound's pitch goes above 1. That does not catch mistakes in how engine level feeds into the start report or into the sound. The test should use an upgraded engine and pin the exact pitch once it settles.

Right now `ARunDrivesTheChosenCarAndPaysEveryThreeHundredMetres` selects car 2 and leaves its engine at level 0. So the start message it expects ends in `carLevel_0`. After one second of `SetMoveRight`, it only asserts that `CarSounds` pitch is greater than 1. A broken formula would still pass that, as long as the pitch rises a little. I want the test to save `Car_2_ENGINE_Level` as 5 and expect `LoadingTracks_Truck_start_carLevel_5`. That shows the chosen car's saved engine level reaches the run.

For the pitch, I expect it to climb to 1.7, plus the revs' share on top: 50 / 1000 at the top engine level. That gives 1.75, and I assert it to two decimal places instead of with an inequality. I should still confirm in the car sound code that level 5 is the top engine level. One second is probably not enough for the pitch to settle, so I extend the wait to four seconds. The other checks after that wait stay as they are: the pedal scale of 0.8, the teapot sound playing, negative rear tire angular velocity, and `RpmLed5` being active. I need to make sure they still hold after the longer drive.